The account expenditure form has three bugs. When no settlement types are configured, the form fails to load its settlement type dropdown. After a save fails with an exception, the form can be left with its controls disabled or in the wrong state, so the user cannot correct the data and retry. In the detail grid, each character can be validated several times because key filtering accumulates across edits. All three should behave correctly.

When the settlement type list is built, `id` is trimmed of its trailing separator and dropped into "SettlementTypeID IN (" + id + ")". If `id` is empty, the filter becomes "SettlementTypeID IN ()", and DataView rejects that as a bad expression. In that case I skip setting the RowFilter and use `dsInitData.Tables[0].Clone()`. That gives an empty table with the same schema, so the `SettlementType` combo column still binds its display and value members. Using the unfiltered table instead would be wrong, because it would offer every settlement type when none are allowed.

In the save exception handler, only `btnSave` and `btnCancel` are re-enabled today. The save path probably disabled the other controls earlier, so the handler should also call `EnableControls(true)` and then `SetControlStatus()` to restore the normal state-dependent enabling. That happens before `ExceptionManager.HandleEventException` shows the error. I still need to check that `SetControlStatus` does not disable the buttons that were just re-enabled in a way that hurts.

In EditingControlShowing, the grid reuses the same TextBox, so each `+=` stacks another `EditingControl_KeyPress` handler. Unsubscribing first keeps exactly one handler. A test should cover three things: an empty `id` gives an empty, bindable combo; a forced save exception leaves the form editable; and a key press after editing several cells runs the handler only once.